The level test suite still leaves several level features untested. Nothing checks that a sigil pickup shows its tip, is stored and does not reappear on reload, or that an enemy's loot drops shards and coins that land. The armor set pickup, the boss props that break a boss's ability, the boss-fight opening of a zone, special sight near the player and the distance-gated looping sounds are also uncovered. The existing tests hand-seed empty lists that the scene should already provide. I want these behaviours covered, so regressions in levels L1–L6 show up in the suite.

The level tests build the host's trial scene and drive it with helpers such as Zone, Goto, Press and EngineLoop. Today they cover chests, gates, levers, healing, the light puzzle and zone titles. Several tests pre-seed collections by hand before use: the lever's Animations, the light barrier's Elements and the spider egg's MonstersToSpawn. The scene builder does the same for GlobalWeaponManager.Weapons and the CollectiveHealth Children. I plan to drop that seeding from these tests, which probably relies on those fields starting out as empty lists elsewhere. That needs checking before I lean on it. If any of them is still null, the lever, puzzle and egg tests will fail with a null reference rather than an assertion.

For the L1 sigil test I build the sigil with four colour children and check that the chosen colour is shown and the red one is not. Picking it up should add one to the Blue count, float "+1 Blue Sigil" and advance the "sigils10" achievement. The visuals hide at once, and after about 1.2 seconds the tip is active and the inventory holds "Crypt_Sigil". Placing the same sigil again stands in for a reloaded scene, and it must vanish within a couple of steps. For loot I reuse the Ashen Road chest's shard and coin prefabs in a LootProfile and kill an enemy at x = 10. I then assert bounded counts (1–3 shards, 2–4 coins) rather than exact ones, because the drop is random. Each shard must show its own colour child, and after three seconds every drop must rest near the ground.

The armor set test (L2) needs a CameraController on the main camera. So the trial base's camera gets one, instead of each test wiring its own. The test presses E on the pickup and expects a quarter time scale and a zoomed camera. After two seconds it expects the "Max Health and Damage increased" float and a modified maximum 25 higher than before. It also expects a health bar below full, normal time, no zoom, the pickup gone and a saveGame.dat file in DataPath.

For the boss props (L4) I add two helpers. Enemy builds the host's enemy of a given AI. It only adds a WeaponHandler for no entity if GetWeapon(Entity.none) is null, so repeated calls, or a base that already has one, do not stack duplicates. Boss puts the enemy at x = 10 with 1000 health, turns its AIShootOnSightExtended off and adds the ability, so the test casts it directly. The cases: the Silana statue ignores E until a storm starts, then beams and costs the boss BeamDamage. The Cerberus lullaby is ready after the warmup animation event, which I send by SendMessage, and E puts the boss into preSleep and clears the area damage. The Lich remover strips Invulnerable and the shield.

The zone test gains a boss fight. Entering should freeze the player and point the camera at the boss. After 2.5 seconds, the 0.5-second cinematic at quarter speed, the boss HUD alpha should be 1, the player Normal and the camera back on the player. The test continues into the existing level-selector check.

The L6 test covers the rest. Special sight on a mob's AIShootOnSightExtended turns on with the player at x = -4 and off at x = -25. A looping brook at x = -50 with a SoundEmitter is stopped while far away and playing again at -25. Its volume then follows SfxVolume at 0.5 rather than its own 0.1.